The cached XSL transform lookup reads the shared `_transformers` dictionary outside the lock. Concurrent transforms can then read while another thread adds, which can fail or return garbage. All access to the cache should be serialized so concurrent transforms behave reliably.

Right now the method locks on `_transformers`, checks `ContainsKey`, and on a miss loads the XSLT from the assembly's embedded resource stream into a new transform and calls `Add`. Once the lock is released, it fetches `_transformers[resource]` into `xslTransform`. That indexer read runs unsynchronized while another thread may be inside the lock adding a different resource. The collection is probably a plain `Dictionary`, and a plain `Dictionary` does not support a read overlapping a write, so that read can throw or misbehave. The fix is to move the assignment inside the existing lock so that checking, adding and reading are one critical section.

I could switch to `ConcurrentDictionary` with `GetOrAdd`, but the factory there can run more than once, which means loading the same stylesheet twice. Keeping the single lock avoids that. The lock is held only for a lookup after the first load, so contention stays small.

The comment should also say that reads are covered. A test should run many parallel transforms over several distinct resource names and assert that none throws and that each output is correct.